Switching the option root's layout between horizontal and vertical does not work. The option root already has a layout group of the other direction, so the new group cannot be added and the options keep their old arrangement. Switching direction in either order should work, and repeated calls for the same direction should keep reusing one component.

Today OptionRootHorizontalGroup looks for a HorizontalLayoutGroup on _optionRoot and adds one only when none exists. The vertical method does the same for VerticalLayoutGroup. Neither one checks for the opposite group. Unity allows only one layout group per GameObject, so if a vertical group is present, AddComponent for a horizontal one probably fails and returns null, and the switch on value that follows then works on nothing. The reuse path is fine; the bug is only in changing direction.

The fix is to remove the opposite group inside the missing-group branch, just before adding. That keeps the reuse case untouched. I use DestroyImmediate rather than Destroy because Destroy is deferred to the end of the frame, so the old group would still block the AddComponent call. DestroyImmediate on a null component needs checking; it probably only logs. A test should switch horizontal to vertical and back and check that exactly one group of the right type exists each time. It should also check that calling the same direction twice keeps the same component.